Getting a kinematic function block for an editor object needs a call through the helper class, passing the editor in, e.g. GetMainKinematicFB(editor). Callers want to write it fluently on the editor itself, editor.GetMainKinematicFB(), for both the main and the tool kinematic. This reads better and matches how GetMainKinematics is called.

GetMainKinematicFB and GetToolKinematicFB are plain static helpers that take an ICustomEditorObject. Each already null-checks the editor with ?. before calling GetMainKinematics(false) or GetToolKinematics(false), and the docs say null comes back when there is no kinematic. Those inner calls already read as extension-style calls on the editor. Our own helpers are the odd ones out and need the helper class name at every call site.

The cleanest fix is to add this to the first parameter of both methods. A separate wrapper or a member on the editor type would duplicate the logic. The methods are already public static, but I still need to confirm the enclosing class is static and non-nested, or the compiler will reject the change. Existing static-style calls keep compiling, so no call site has to change, though I may update some for readability. Calling on a null editor still returns null through the existing ?. guard. A test should check that the extension syntax resolves, returns the same function block as before, and returns null for a null editor or one without kinematics.